The designer code that matches methods to parameters, builds method signature text, and handles method selection still casts values to `ParameterInfo`, `Parameter` and `MethodInfo` when reading them from arrays and collections that already hold those types. These casts add clutter and trigger redundant-cast warnings. I want them gone, with matching, signature text and selection behaving exactly as before.

Three places read an element and cast it to the type it already is. The parameter-matching loop reads `aMiParms[count]` and `pc[count]`, the signature builder reads `pi[count]`, and the selection handler reads `fMethods[MethodsListBox.SelectedIndex]`. `aMiParms` and `pi` are probably `ParameterInfo[]` from `GetParameters()`, and `pc`'s indexer probably already returns `Parameter`. `fMethods` is probably a typed array or generic list of `MethodInfo`. If so, the casts do nothing at runtime and only add noise.

I'll drop the casts and keep the explicit local types (`ParameterInfo miPLoop`, `Parameter pcLoop`, and so on) rather than switching to `var`. The declared types make the matching logic readable. Before editing, I still need to check the declarations of `fMethods` and `pc`. If either is a non-generic collection such as an `ArrayList`, removing the cast will not compile, and that is the only real risk here. Nothing else should need to change.

The `SelectedIndex < 0` guard and the `SelectArgs` placeholder check stay exactly as they are. Existing tests should pass unchanged. Worth pinning down: a method with a `SelectArgs` parameter still matches only a placeholder parameter, and the signature still renders like "(SelectArgs, id [type: Int32])".